When a user types an oil-in-discharged-water concentration for produced water that is above the residual oil specification, the produced water sub-component does not react the way it does for other edited values. The induced gas flotation unit should be selected, given a weight per train, and added to the total weight, just as if the form had recalculated the edited field. Without this, the facility weight comes out too low.

The produced water component's Recalculate dispatches on the PropertyName of the value being recalculated. It has cases such as DesignCapacity and SpecificationConcentration, but none for DischargeConcentration. A locked, typed discharge concentration therefore probably falls through without anything downstream being refreshed. That means IsGasFlotationUnitSelected, GasFlotationUnitWeightPerTrain and TotalWeight keep the values they had for the default discharge concentration.

I'll add a DischargeConcentration case to the switch. It calls a dedicated CalculateDischargeConcentration method, next to the existing CalculateSpecificationConcentration. That fits how every other editable property is handled. The alternative is to fold the logic into the specification branch. That would mix two inputs that the user edits separately, and the comparison between them belongs wherever the gas flotation decision is already made. The new method probably needs to respect the lock on the discharge value, so it is not overwritten. It should then re-run the gas flotation selection, the per-train weight and the total weight. Whether "above" is a strict comparison needs checking in the existing selection logic. A value exactly at the specification is an edge I should settle there, not guess at.

The test builds a facility and takes the ProducedWater sub-component. It first confirms that the flotation unit is not selected on the defaults. Then it locks DischargeConcentration and sets it 20 ppm above SpecificationConcentration. It recalculates with that value, as the sub-component form does. It asserts three things: the unit is now selected, its per-train weight is positive, and the total weight exceeds the earlier total.